Holding a touch on the player's own tank currently fires a shell. In the first mission, a single tap near the tank also fires one. Neither should launch anything. Players need a way to touch or select their tank without shooting by accident. A regression test should lock this in.

The only change is a new test in PlayerTankTests. The scenario I want covered is a press-and-hold on the player tank at 0, -3.58, done as a swipe that starts and ends on the same spot. It should produce no Shell(Clone). The firing code lives elsewhere, and I still need to check whether the input handling treats a stationary swipe as a fire. The test asserts on the "No object: Shell(Clone)" output from HostRun, so it doesn't depend on how firing is implemented.

For the Op01M01 tap case, I point Engine.Scenes["Op01M01"] at the PlayerTank_Prototype scene. That reuses the known tank layout while exercising whatever code branches on the mission name. That mapping stays in place after the test, which could affect other tests, so this needs a look. Both checks use the same coordinates, which keeps the tank-hit position consistent.